In PvP, landing a normal attack should give the attacker the rage its skill data sets for that skill (its self_rc), but today only the collision rage from each swing seems to build up. Rage should follow the skill table so that skills cost and reward as designed. The PvP test should check this rage total, not only that the HUD mirrors it.

When NetPlayerSkills loads a skill level, it parses force, atk, ignore_weight, target_ra, number_atk and other fields from skillLvInfo, but not self_rc. So that field probably stays at its default of zero, and a landed blow adds no rage to the attacker. The fix is to parse self_rc next to the other fields. I also need to check that the code that applies self_rc on a hit really uses the loaded value. I am fixing the loading instead of hardcoding rage per hit, so that the designer's table stays the only source of these numbers.

The PvP test now only checks that the HUD's localRage matches hpNRage.ragePoint, and that passes even when the rage is wrong. I will count every OnRageVariety event and every OnAttack with HitType.Normal. Each swing adds BattleSetup.collisionRageAdd, and each landed blow adds 15 (the A skill's self_rc for 10101 and 10102). So I expect collisionRageAdd times (rageChanges minus blows) plus 15 times blows. That formula assumes one rage event per swing and one per blow, which I should confirm. I also assert blows > 0, so the check cannot pass when no blow lands.